Several versioned report messages do not match what the other side actually sends, so they fail to decode or lose data. GetConsultationReportsRequest4 and NewGetReportsRequest4 are internal subclasses of the older requests, so client code cannot build them, and they carry the older field tags. The record-ID fields and the report-code list items use shared tags where the protocol expects tags specific to each message. TagCodeList arrives as a list but is read as one string. NewGetReportsSuccess4 returns the older report type and drops the quality fields. These messages should describe the real wire format.

Today GetConsultationReportsRequest4 and NewGetReportsRequest4 are internal classes. Each only inherits from its unversioned counterpart and hides Convert with `new`, so all of its fields and tags come from the base request. AddDiagnosisReportsRequest tags TerminalRecordId with the shared ReportTagId.TerminalRecordId. AddDiagnosisReportsResult reads ReportCodes using ReportCode as the item tag. NewGetReportsSuccess4 is public and holds a list of the plain NewReportInfoMessage under the NewReportInfo item tag. The report info class that has ReportMeasureElementValues, which is probably NewReportInfoMessage3, declares TagCodeList as a single string.

The cause is the same everywhere: these classes assume the versioned messages are the old ones with a new class id. On the wire they are separate shapes. The version-4 requests put the record ID under their own tag. List items use a dedicated "Item" tag instead of reusing a singular field tag. Tag codes are a real list. Inheriting from the base request would bring in the base's members with the base's tags, and I can't re-tag an inherited property, so I will derive both requests directly from ClientRequestMessage. Each one declares UserId and its own record-ID property with a message-specific tag, and both become public so callers can build them. Without a base static to hide, Convert drops `new`. Other versioned requests in related files are being flattened the same way, so this keeps things consistent.

For the report list in NewGetReportsSuccess4, I'll switch the element type to NewReportInfoMessage4 and use its tag as the item tag. NewReportInfoMessage4 is becoming an internal subclass of NewReportInfoMessage3 that adds QualifiedState and QualityType. A public class cannot expose a public property typed with an internal element, so NewGetReportsSuccess4 has to become internal. Any code outside the assembly that touches it breaks, and I still need to check who uses it. The same inheritance is why TagCodeList has to become List<string> with TagCodeListItem on the version-3 class. The version-4 type used to declare it that way itself, and it now inherits the member, so the shape has to stay the same.

Several tag identifiers need to exist in ReportTagId with the values peers use: AddDiagnosisReportsRequestTerminalRecordId, ReportCodesItem, GetConsultationReportsRequest4ConsultationRecordId and NewGetReportsRequest4TerminalRecordId. I need to check the tag enum and make sure none of them collide with existing numbers. ReportTagId.TerminalRecordId may still be used by other messages, so I keep it.

Removing the inheritance also breaks any code that treats GetConsultationReportsRequest4 or NewGetReportsRequest4 as its base request, for example shared handlers that take the base type or cast to it. I need to look at those call sites and either give them overloads or let them read the new properties directly. The version-4 request of consultation reports now has only UserId and ConsultationRecordId. If the base request had more members that peers also send, they would be lost, so I should compare the two before finishing. Anyone still using the TagCodeList string has to handle a list now, and an absent list probably comes through as null, not an empty string.

Tests should round-trip each changed message through Convert. They should check that the record IDs land under the message-specific tags and not the shared ones. ReportCodes and TagCodeList should decode as lists with zero, one and several items. NewGetReportsSuccess4 should produce NewReportInfoMessage4 entries whose QualifiedState and QualityType survive, along with the inherited version-3 fields. A compile-level check should also confirm that the two version-4 requests can be built from outside the assembly.